The shared view library renamed members of several enums: view types, display modes, 2D object types and the angle unit. This view code still uses the old names, so it no longer builds against the library. Every reference needs to move to the current names while each partial view keeps its behaviour: the same display mode per view direction, hatching only in the front view, unchanged measuring rules, and saved partials that load as before. Existing project files written with the old values must still open correctly.

The class still speaks the old vocabulary. When the window has no partial props, it sets the window's view type to View3D_Header, and machine 82008 gets the same value. On load, partials whose stored byte equals View3D_Standard keep a null mViewAngles and are never recomputed. On save, a partial without angles is written as View3D_Standard. The big switch in the partial computation uses the directional views View3D_Top, Back, At, Left, Right and Bottom to choose between DisplayAllSides and DisplayComponents, with wall hatching only for At. It has a separate ViewSectionalDrawing branch. The box objects are built with DisplayAllBoxes, and the angle measure picks radians when the unit equals RadiantUnit.

None of those names exist in the library now, so the fix is mostly a rename: Top becomes XY, Back becomes XZ_Back, At becomes XZ, Left becomes YZ, Right becomes YZ_Right, and the sectional drawing becomes XZ_Section. Header and Standard both map to None. DisplayAllSides maps to texture, and the component modes map to texture_and_edges. DisplayAllBoxes maps to wireframe, Polygon2D maps to vertical_surface, and RadiantUnit maps to pc. View3D_Bottom, UserDef and ViewRoofTechTemplate keep their names, so those lines stay as they are. I prefer renaming references over adding aliases to the library. Aliases would keep two vocabularies alive, and the other callers are being moved to the new names too.

Some mappings merge distinct old members, and I need to check each one. Header and Standard both become None. DisplayComponents, DisplayComponentsWith_A and DisplayComponentsWithBorings all become texture_and_edges. If those old members had different underlying values, ComputeSurface2D may now behave differently for the sectional, component-with-borings and filtered-component branches. I need to look at how ComputeSurface2D and ComputeHiddenSurfaceOfBoxes read the mode before I treat this as a pure rename. The name pc for the radian unit is unclear to me. I will confirm in the library that it is the radian member, because otherwise Obj2DMeasureAngle gets the wrong flag.

Persistence is the most sensitive part. mViewType is stored as a Byte in the ViewProps attribute. The save path and the load check both move to None, so they stay consistent with each other. However, files written earlier hold the numeric value of View3D_Standard. If None has a different number, old standard partials would be read as recomputable views and get fresh VisualAngles built from mRotX and mRotZ. I need to compare the numeric values. If they differ, the loader needs a mapping for legacy values.

The Polygon2D to vertical_surface rename sits in the clipping loop, which stops copying at the first polygon. The loop depends on ComputeSurface2D still emitting that type where it used to emit Polygon2D, and I should confirm that. The measuring guard, which allows only UserDef or the front view when there are no props, simply follows the XZ rename. The rest of the project also has to switch to the new names, as the other windows already are doing for their constructors, page format and hidden-surface calls.

Tests should check several things. Each view direction should produce its expected display mode, with wall hatching only in XZ. A standard partial should keep null view angles across save and reload. A project file written before the rename should load with the same partial types as before. The angle measure should pick radians exactly when the radian unit is selected. The sectional and single-component drawings should produce the same output as before for a reference model, which confirms that the merged display-mode names did not change rendering.